In the auto-close extension UI class, the private setters for the timeout slider and the reset button both take a parameter called `iconName`, and their doc comments say the same. That name misleads anyone reading or maintaining the code. The parameters should be named for what they actually receive.

Right now `setUiTimer` takes a `CPLLCSDKExtensionUISlider<long>` and `setUiReset` takes a `CPLLCSDKExtensionUIButton`, yet both call the argument `iconName` and assign it straight to `uiTimer` and `uiReset`. The name was probably copied from an icon-related setter. It suggests a string, not a UI control, and the `<param>` tags repeat the wrong name. I'll rename the parameters to `slider` and `button` to match their types, then update the `<param name>` entries and the assignment bodies so they all agree.

Both methods are private, and C# named arguments could only come from call sites inside this class. Any call there probably passes arguments by position, but I'll check for callers that use `iconName:` before renaming. The method signatures, the fields and the behaviour stay exactly as they are, so no new test is needed. It is enough that the class still compiles and that existing UI behaviour is unchanged.